The test helper that answers the next popped-up dialog only works for dialogs opened over the player's main window. It treats any visible form other than the player as "the dialog", so a window that is already open can be taken for it. Tests for downloads and message boxes on the list need the helper to pick only a window that appears after the request.

Today Ui.Answer starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms and hands the first visible form that is not an Apc_Player to the callback. That breaks as soon as some other form is already open when Answer is called, for example one left over from an earlier step or the player minimised while another window stays up. Such a form gets answered instead of the dialog we are waiting for. Excluding by type is the wrong criterion. What I actually mean is "new since now".

So I take a snapshot of Application.OpenForms into a list at the moment Answer is called. The tick then accepts only a visible form that is not in that snapshot. This also drops the dependency on Apc_Player. The snapshot has to be taken before the caller clicks the menu, which the new ListTests do through MessageOf and Download. The save dialog in the download code now honours cancel, so a test should pin down that both the cancelled and the accepted save dialog are caught by the helper.